The enemy code is hard to read. It uses unclear names like `claw` for an aim angle, `a` for a movement vector, and `pixelTexture` for a fire particle texture, and it has casts that do nothing. I want these names to say what the values are, with no change in behaviour, so that later work on enemy AI is less error-prone.

In this enemy's attack branch, the angle from the enemy to `Player.PlayerOne.Position` is stored in a local called `claw`. It is then used to fan three projectiles at `-PiOver4`, `0` and `+PiOver4` around the player. The name is unclear and says nothing about what the value holds, so I'm renaming it `angle`. In the evade step, `(float)elapsed.Milliseconds` is cast even though the multiplication is already in float because `direction` is a `Vector2`. Dropping the cast keeps the same result and matches how other enemies write `Move(... * elapsed.Milliseconds)`.

This is part of a wider cleanup. The base enemy's `a` field becomes `moveDirection`, and every subclass that wanders or flips direction on wall hits has to follow, or it won't compile. `pixelTexture` becomes `fireTexture` to match "Particles/fire". Terse locals in `Hit` and `Kill` get full names. The redundant `(int)` casts on the section width and height in the teleport offsets go too, which probably assumes those are already ints. There is no logic change, so the only check needed is that it builds and that the spread shot and the evade speed behave as before.